When a report template is updated, the stored copy is looked up by a query written inline in the update routine, duplicating the class's existing lookup by template id. The update should reuse that one lookup, so fetching a template by id has a single definition and cannot drift.

Today UpdateRelatorioTemplate builds its own query over DataContext's DormeVelRelatorioTemplates, filtered on RelatorioTemplateId, to load the stored record. It copies CreatorUserId and CreationDate from that record onto the incoming entity, then attaches the entity with the original. The class probably already has GetRelatorioTemplate taking an id. If so, the inline query repeats it, and any later change to how a template is fetched would have to be made twice. I'll call GetRelatorioTemplate(id).FirstOrDefault instead, as the schedule-inspector update does with GetResourcesAllocated.

Before relying on it, I still need to check that GetRelatorioTemplate filters only on the id and returns a query that FirstOrDefault can run. It must also read through the same shared DataContext, because Attach pairs the entity with that original. An unknown id still gives Nothing and fails on the first property read, as before, since the comment requires the id to exist. A test should update an existing template and confirm the creator and creation date keep their stored values.